The sheep holding register report dates each movement on or off the holding by the event's recorded date, not by the day the sheep actually moved. When those two dates differ, the register lists movements on the wrong days and in the wrong order. It should use the actual movement date.

Right now the Version2 holding register loads the on and off movements for the holding between settings.DateFrom and settings.DateTo. It sorts the combined list by item.EventDate and writes EventDate into the date column of each row. A transport carries both EventDate and MovementDate. The register is meant to record when sheep physically came or went, so MovementDate is the right field. Elsewhere in this work a sale is built with both dates set, which shows the two are tracked separately.

I'll switch both the ordering and the row date to MovementDate so that the sort and the printed column agree. Changing only one of them would give rows that look out of order. The load still filters by date range, and I should check which date LoadDirectionHoldingBetween filters on. If it uses EventDate, movements near the range edges could be picked up or left out inconsistently. A test should create a transport whose MovementDate differs from its EventDate and assert that the row shows the MovementDate and is sorted by it.